When the sura or aya entry box is empty, contains non-numeric text, or holds a number outside the Int16 range, the handler that fetches the aya word images throws an unhandled exception. Bad input should instead be ignored quietly, with no request sent.

The handler sets ImgtSuraFW and xOpX. It then converts EntGBslcSuraT.Text and GBentSuraTAya.Text with Convert.ToInt16 and calls GetImgAyaWordS, which builds its request from xOpX, intA and intB. Convert.ToInt16 accepts only -32768 to 32767 and throws on empty or non-numeric text. The handler has no catch, so a stray keystroke in either box becomes an unhandled exception. I will wrap both conversions in one try block and return from the catch, so the call to GetImgAyaWordS never runs with stale or half-set values.

TryParse would avoid throwing, but a catch-and-return keeps the same conversion semantics and is the smallest edit. I catch Exception broadly to cover FormatException, OverflowException and any other error from the conversion. ImgtSuraFW and xOpX are still assigned before the early return. If other code reads them, that probably needs a check. The comment should now say the handler returns without a request. A test should feed empty, letter, and 40000 input and confirm there is no exception and no call to GetImgAyaWordS.